ElementUtils still imports the NordeMex.GlobalConstants namespace and leans on extension-style helper calls that are being phased out. The library should build cleanly without those imports and use explicit utility calls, while family lookup by name behaves exactly as before.

In this file the NordeMex.GlobalConstants import is probably no longer needed. Sibling ElementUtils files are dropping the same import and replacing extension-style calls with direct static calls: familySymbols.IsNullOrEmpty() becomes CollectionUtils.IsNullOrEmpty<FamilySymbol>(...), bb.Expand3() becomes BoundingBoxUtils.Expand3(bb, 0.01), and GetObjectTypeAsElement is now called through ElementInfoUtils. So I remove the import here and check that nothing else in the file still resolves through it.

The family lookup already calls CollectionUtils.IsNullOrEmpty(families) statically. Inference over List<Family> probably works, but I give the type argument explicitly, as the other files now do. That guards against overload ambiguity if CollectionUtils has, or later gains, a non-generic overload. The logic stays the same: when the collection has families, families.Find returns the first match on f.Name == familyName, or null. A test should cover a matching name, a name with no match, and a document without families. It should also confirm that the rest of the project still compiles once GlobalConstants is no longer imported.